The commission mapping edit presenter cannot be created from the new edit window, which builds it around itself as the view. The "New Commission Mapping" caption also checks an add state that the window's data state does not use. The editor must open and caption new mappings correctly.

The presenter has no public constructor that takes its view. The new CommissionMappingEditForm builds the presenter itself with `new CommissionMappingEditPresenter(this)` and sets NewMasterMethod, SelectMethod and SaveMethod on it. So I need a constructor that takes an ICommissionMappingEditView and passes it to the base presenter. It does nothing else, because the form supplies the delegates. In UpdateView the caption branch compares `_view.DataState` against `Constants.DataState.Add`. The forms now mark a new record with `CustomControls.Constants.DataState.New`, as NoteForm and FormManager do, so a fresh mapping would probably never get the fixed caption. It would try to show `CommissionMapping.Description`, which is still empty.

I qualify the namespace fully so it cannot resolve to some other Constants, and I reword the comment to match. A test should open the form for a new mapping and expect "New Commission Mapping". Loading an existing mapping should give "Editing Commission Mapping" followed by its description. Other presenters may still compare against Add and need a look.